In the custom action that turns the spool path into a UNC path, the local variables are named unc2 and relativePath2. The names are unclear and look like copies of some other block. Rename them to say what they hold, and leave the behaviour exactly as it is.

The branch runs when spoolPath does not begin with a double backslash and begins with session["SERVERPATH"], compared case-insensitively. It builds \\ plus Environment.MachineName plus \Sage. It then adds the part of spoolPath that follows SERVERPATH. The result goes into session["SPOOLPATH_UNC"], and MACHINENAME is set. The comment says there are probably other path conversions that set MACHINENAME, so "2" likely tells this block apart from a similar one. The numeric suffix says nothing about what the values are. I will rename the two locals to spoolUnc and spoolRelativePath so the spool block can be read without the other one open.

Only the names change. The string building, the Substring on SERVERPATH.Length, the session keys and the MACHINENAME assignment all stay the same. Both variables exist only inside this if block, so I only need to check that nothing later in the block still uses the old names. A test for this method should still produce the same SPOOLPATH_UNC value for a local path that sits under SERVERPATH.